The superscan window toggle is broken. With no extra arguments, the command only attempts to open the window when prgSuperscan is in the Closing state or, in a second handler, PartialySaved. In every other state, including Closed, it closes the window instead. Running the command on a closed window should open it, or run its connection check.

Two handlers toggle the superscan window when no values are passed. One checks for a cmdValues length of 1 and the other for a length of 0. Both only branch into the connection check when prgSuperscan.etat matches a single state, and every other state falls through to closing. The first handler keys on OpenCloseStatus.Closing and the second on OpenCloseStatus.PartialySaved. Neither of those means the window is shut, so a truly Closed window gets "closed" again and the user can never open it through the toggle. Closed is the state that should lead to opening.

I'll change both conditions to OpenCloseStatus.Closed and correct the accompanying comments so they name Closed. Inside each branch, the check for DISCONNECTING or NOT_CONNECTED stays as it is. A window caught mid-Closing now takes the close path, which seems acceptable, though it probably deserves a second look. A test should confirm that issuing the toggle from Closed reaches the connection check, and that issuing it from an open state closes the window.